The filter server table modules and their neighbours are written against entity and enumeration names that the shared schema in TelveTro.Common.Schema does not use. They read table names through a TableName member, refer to a filter line's subfilter column as SubfilterKey, and switch on FilterMethod values such as Blank, EqualTo and LessThanOrEqualTo. They also carry stale using directives. The modules should work against the shared schema's names, so that filter saving, subfilter checks and range validation keep working. Those rules should also be testable without a live server.

Today this module looks up FilterEntity, FilterLineEntity and FilterSelectEntity through whatever its using directives resolve them to. It asks for FilterEntity.TableName when it reads rows with the same filter type and description inside the current transaction. It uses FilterLineEntity.TableName to find the line table in the data set, and FilterLineEntity.SubfilterKey both in ValidateFilterIsNotSubfilter and in the per-line range checks. The shared schema's entity classes expose the table name as _TableName and name the subfilter column SubfilterFilterKey. The module has to bind explicitly to TelveTro.Common.Schema and use those members.

I plan to add using aliases for each of the three entity types instead of a namespace-wide using. An alias pins exactly the types I mean. That matters because the PracticeSchema namespaces the module already imports may still define same-named types, and a plain namespace import could make the names ambiguous or quietly pick the wrong one. The sibling modules, for filter lines and filter selects, get aliases for the entity types they use, so all of them agree. The module that reads FinancialSummaryEntity and the one that reads ReportDefinitionEntity and StaffSecurityGroupEntity also move to _TableName.

The FilterMethod switch in the range validation is the part that needs thought. The no-range group currently lists Blank, NotBlank, ExpressionOnly and Close. The comparison group lists LessThanOrEqualTo, LessThan, EqualTo, GreaterThanOrEqualTo, GreaterThan, NotEqualTo and Unknown. In the enumeration I am targeting, the corresponding values are IsBlank, IsNotBlank, Is, IsNot, LessThanEquals and GreaterThanEquals, while LessThan and GreaterThan keep their names. ExpressionOnly, Close and Unknown probably have no counterpart there, so those cases go away. I still need to check whether the enum has any member that should fall into either group. If one exists and I leave it out, it would silently skip both switch groups and always run the from/to range checks. The blank methods still set needsFromValue to true so those checks are skipped, and the comparison methods still skip them only when fromValue is non-empty.

I am also dropping using directives the module no longer needs: Configuration, DataService.Security, Messaging, Utility, and the Security alias to the PracticeSchema server security namespace. This is cleanup, but it also reduces the chance of a name clash with the new aliases. Everything else stays the same: the duplicate-description query, reading Original values for deleted rows, and the null checks on the line table and filter key.

Other modules that reference these entities or the old FilterMethod names still need a look. That includes the filter line module's check that a line's parent filter sits in the same data set. It also includes the filter select module's walk from select to line to filter, which uses Rows.Find and relies on primary keys being set on those tables.

For tests, I want the row rules to run against a data service with no server. It only needs to answer language and format-provider requests with the invariant culture. Tests should pin down several behaviours. A line using IsBlank or IsNotBlank passes with no from or to values. A comparison method with a from value passes. A comparison method with no from value falls through to the range checks. Reading a line's subfilter through SubfilterFilterKey finds the right column. Where possible, a filter that is referenced as a subfilter should still be refused on delete.